The sort-order check for RicercaDettaglio is too loose. It only looks at which characters appear, so an order string naming a column that doesn't exist, or carrying extra words, passes and reaches the query. Ordering should accept only the table's own columns, optionally with a RicercaDettaglio prefix or square brackets, each optionally followed by ASC or DESC, case-insensitive. Anything else should be rejected with the existing "Ordinamento non valido" error.

Today VerificaOrdine accepts any non-empty ColsOrder made entirely of word characters, whitespace, commas, dots and square brackets. That is a character filter, not a grammar. Arbitrary identifiers and any number of words per clause get through. I want to check meaning instead. I split on commas and trim each part. Then I split on whitespace, covering space, tab, CR and LF, and drop empty entries. A valid part has one or two tokens. For the first token I strip the brackets and any "RicercaDettaglio." prefix, case-insensitively. What remains must match one of the Columns constants: IdProgressivo, IdTestataRicerca, Tipo, NomeMetadato, ElencoCategorie, NomeCampoSistema, Operatore, ValoreRicerca1, ValoreRicerca2. An optional second token must be ASC or DESC.

I prefer a whitelist built from the Columns constants over tightening the regex. A regex can't know the real column names, and the constants stay in step with the class. I keep the same ArgumentException message and parameter name, and still return the input unchanged, so callers see no difference. Edge cases: a trailing or double comma leaves an empty part, which has zero tokens and is rejected. A null or empty ColsOrder is still skipped. Tests should cover bracketed and prefixed names, mixed case, tabs and newlines, unknown columns, three-token parts, bad directions and empty segments.